The fields of the insurance statistics object that feeds the report are now nullable. The code that copies them into the report result no longer builds. The affected fields are Seguros, SegurosPreviousYear, SegurosTAM, the non-renewed counts, Importe, ImportePreviousYear, ImporteTAM and the four Visitas values. The report must build again and keep giving plain numbers. When a period has no data, the report should still show a number instead of failing. Net sign-ups (AltasNetas) and total insurance (SegurosTotales) must still be worked out from those numbers.

Right now the method copies each value of seguroEstadistica straight into informeReturn: the insurance counts, the non-renewed counts, the amounts and the visits. It then computes AltasNetas as Seguros minus NoRenovados, and SegurosTotales as segurosTotales plus AltasNetas. The source values have probably become nullable decimals, in the same way that other DTOs in the project now expose decimal? and int? columns. The targets on informeReturn still look like plain decimals, so the direct assignments no longer compile.

I could make the informeReturn properties nullable as well. That would spread nulls into the AltasNetas subtraction and the SegurosTotales sum, and into every consumer of the report. Instead I convert at the boundary with the project's existing ToDecimal extension. The same idiom is used elsewhere, for example on lin.Importe_base when spreading a line's base amount. That keeps the result type and the arithmetic after it unchanged. I prefer this to an inline null-coalescing expression on each line because it matches how the rest of the code base treats these values.

The edge case is a period with no rows, where some values come back null. ToDecimal then decides the value, probably zero. This means AltasNetas and SegurosTotales still come out as numbers, not an exception or a null. I should still check which default ToDecimal really returns, and whether zero is the right reading for "no data" in this report. A test should cover two cases. First, non-null statistics must pass through unchanged, with AltasNetas equal to Seguros minus NoRenovados. Second, all-null statistics must give ToDecimal's default in every field, and SegurosTotales must equal the incoming segurosTotales plus that net figure.